When two combo animations start close together, the lightning effect on one of the two combo text slots can stay on screen after both animations finish. Each animation should finish cleanly on its own slot, so that no leftover effect remains visible.

The combo coroutine in EffectParentClass switches the shared field combo_text_num between the two slots. It then reads that field on every step after each 0.1s wait. A second ComboAnimation call made while the first is still running flips the field. From then on, the first coroutine enables and scales objects on the wrong slot. It also hands the wrong slot to the fade's OnCompleteComboTween callback, so probably one slot never gets its ComboElectroEffect turned off.

I want each run to keep the slot it picked. I can do that by copying combo_text_num into a local right after choosing it and using only that local for the rest of the coroutine. I could instead add locking or cancel the earlier coroutine, but that would change how overlapping combos look. The test should call ComboAnimation, run 0.2s, call it again, run 2s, and then check that both slots' ComboElectroEffect renderers are disabled.